Heat flow calibration has two problems. A run whose procedure has no ramp segment makes the transform throw instead of refusing. A run whose ramp segment is of another model type gets past the ramp check altogether. Both should be refused the same way as a ramp that is not an instrument ramp: a clear error and a wrong-ramp-method result. Separately, a dynamic ramped isothermal segment starting at 100 degrees or more is supposed to move the analysis window start to 200, but the window always starts at the lower temperature. That gives wrong calibration curves for those methods.

The ramp lookup today uses `First(x => x.Type == SegmentType.Ramp)` and then casts it with `as` to `MercuryCommonTestService.Model.RampSegment`. With no ramp segment, `First` throws. With a ramp segment of another model type, the cast gives null, and the guard `rampSegment != null && ... is MercuryRampSegment == false` lets null fall through as if it were fine. I'll switch to `FirstOrDefault` and invert the guard to `rampSegment == null || ...`. That way the missing case and the wrong-type case both hit the existing branch, which notifies "Heat flow calibration: cannot analyze files due to missing ramp segment" and sets `HEAT_FLOW_WRONG_RAMP_METHOD`. I'll keep that branch rather than add a new result, because callers already handle this refusal. I'll also correct the comment.

The second problem is ordering. The `segmentType1` branch, and the else branch that sets `LowerTemperature`, both assign `_startTemperature`. After that block, an unconditional `_startTemperature = LowerTemperature` overwrites whatever the ramped-isothermal branch chose, so the move to 200 never survives. Moving that assignment before the if gives a default that the branch can override. Removing it outright also looks possible, but any path inside the type1 block that does not assign would then leave a stale value from an earlier run. Setting it first avoids that.

A test should run heat flow with an extra Type1 segment at 150 on both files. It should check that the lower temperature limit scalar reads 200 and that the E-curve zone holds 9 points up to 600. Ideally another test covers a procedure without a ramp, expecting the wrong-ramp result instead of an exception. The weight transform and the k-cell summary get their own fixes alongside this one. I'll check that nothing else relies on `_startTemperature` always equalling `LowerTemperature`.